Every label-module handler in ZenbeFen.SDKModule.LabelModule queues its UI update by spelling out `new CallbackQueue.CallbackFunctionHandler(HandleUpdate)`. This is noisy boilerplate that hides what each call does. Pass the handler simply and keep behaviour identical across the module.

Right now each observer path that pushes a new string to the control does it through `ModData.Callback.Update(new CallbackQueue.CallbackFunctionHandler(HandleUpdate), …)`. The second argument varies: `GetUpdateString()`, `_strLastValue`, `strResult`, or `ParameterData.GetLabel`/`GetToolTip`/`GetEnumItem`. The first is always the same explicit delegate construction. In this file that happens in three places: the "already has the necessary data" branch, the constant-label branch after `StopObservation(SDK_STDO_VALIDENUMLISTEX)`, and the `Update(int, object)` override after storing `_arExtEnumItems`. C# method group conversion builds the identical delegate from plain `HandleUpdate`, so the explicit `new` adds nothing.

I am rewriting these calls and the same pattern in the sibling label, tooltip, enum-item and value handlers so the module stays consistent. I am not adding a wrapper method or overload on the callback queue, because the compiler already does the conversion. I need to check that `Update` has no overload where a bare method group would be ambiguous. If any remaining handler still builds the delegate explicitly, that is only a style leftover. There is nothing new to test. The existing tests, which check that each path still queues `HandleUpdate` with the expected string, should pass unchanged.